The meal-plan job lowercases its entire SQL query after filling in the placeholders, so string literals, identifiers and any other case-sensitive text in the script get mangled. The query should run exactly as the script author wrote it, with only the placeholders substituted.

Right now ReplaceQueryParameter fills in <<enddate>>, <<MealCount>> and <<Dollar>> in the script text and then calls ToLower on the whole result. The placeholders are matched before lowercasing, so they still have to appear with their exact case. But every other character in the query is lowercased too, including literals such as names or codes the script compares against. On a case-sensitive collation those comparisons would probably stop matching. The formatted date is only digits and separators, so lowercasing does nothing useful for it either.

The fix is to drop the ToLower and return the StringBuilder's text as it is. Placeholder matching stays case-exact, and I'll update the comment to say so. I don't want to make placeholder matching case-insensitive, because that is a separate decision. Any scripts that relied on being lowercased should be checked. A test should pin down that a mixed-case literal survives unchanged while all three placeholders are replaced.